The interface in the AdhocProcesses namespace that gathers the engine-side operations for live-process services fails to compile, or is at risk of failing. It has unused imports, and the name `Assignations` is ambiguous in it. The file should build cleanly and pick the metadata `Assignations` type without ambiguity, in line with the sibling ad-hoc files.

The file imports `Prirenor.Metadata.Operationals` and `Prirenor.Metadata.ProcessEngine.CaseNumbering`, and I believe neither is needed here. It also imports `Prirenor.Metadata.ProcessEngine.Assignations`. The trouble is that it sits inside `PrireNor.WFES.ProcessEngine.AdhocProcesses`, and there is also a `PrireNor.WFES.ProcessEngine.Assignations` namespace. When the bare name `Assignations` is looked up from there, the compiler probably finds the sibling namespace before the imported type. I could fully qualify each use. Instead I'll put a using alias inside the namespace block that points `Assignations` at `Prirenor.Metadata.ProcessEngine.Assignations.Assignations`. An alias declared inside the namespace is checked before enclosing namespaces, so it wins. It is also the same pattern the repository, the service and `ILiveProcessAssignationRepository` are taking.

The doc comment still mentions case numbering. I need to check that no signature here refers to a case-numbering type that depended on the import I'm dropping, and likewise for anything from Operationals. The test for this is simply that the project compiles and that members typed `Assignations` bind to the metadata class.